When a gemstone row is set up with a null gemstone, or with a gemstone that has no info, it throws while filling in the count. This happens even though the earlier branch accepts that case. The row should still set up, just with an empty count, so empty or partial rows render without errors.

In GemstoneItem's setup method, the branch above the click-action assignment already tolerates a missing gemstone. After it, SelectClickAction is stored and CountText.text is set from gemstone.GetGemstoneInfo().count on both paths. That line dereferences the gemstone and its info without any check. A null gemstone, or a GetGemstoneInfo() that returns null, throws before the button listener is wired. The row then ends up half-initialised and its select button is probably dead.

The narrowest fix is to guard that one assignment. If either reference is null, the count is an empty string, and otherwise it is the count as before. I keep it inline rather than restructuring the earlier branch, because the rest of setup, listener clearing and AddListener, must still run for empty rows. GetGemstoneInfo() gets called twice, which is fine if it has no side effects, though I should probably check that. Tests should cover three cases: a null gemstone, a gemstone with null info, and a normal gemstone. The first two should give an empty CountText with the listener attached, and the normal gemstone should still show its count.